On machines whose regional settings use a comma as the decimal separator, returning stock never finds the existing goods-received lot that has the matching unit price, and the query can fail outright. The lot lookup should behave the same under every locale.

The code checks whether a lot already exists by building a WHERE clause for SdlGoodsReceivedDetail. It joins ProductId (the master product's ID for small products) with "AND UnitPrice=" plus CostPrice. That concatenation formats CostPrice with the current thread culture. Under a culture such as German or Dutch, a price like 12.5 comes out as "12,5". SQL then reads that as a stray comma or a different expression, so CountRows either throws or returns no match. The TOP (1) branch that gives the quantity back to an existing lot is then skipped.

The smallest fix is to format CostPrice with CultureInfo.InvariantCulture so the literal always uses a dot. A parameterised query would be cleaner, but CountRows takes a raw WHERE string, and changing its signature reaches beyond this spot. Other places that put decimals into SQL strings, probably including the update inside this branch, still need a look. A test should run under a comma-decimal culture with a fractional price and check that the existing lot is matched.